When a certificate is downloaded, the user name check tests two things that mean the same: whether a branch name and a cloud instance number can be read from it. The check should rest on the instance number alone. The branch name should be read only after the user name is accepted.

Right now `DownloadCertificate` reads both the branch name and the cloud instance number from the user name before it checks anything. It then rejects the name if the branch name is null, if the instance number is missing, or if `IsValidCloudInstanceNumber` fails. I believe a user name that gives an instance number always gives a branch name too. If so, the branch-name null test never decides anything, and it makes the check look like it has two separate failure modes. So I will leave the condition to the instance number, and read the branch name after the `WrongUserNameMessage` early return. I will add a comment stating the invariant, so the next reader does not put the null test back.

The risk is in that invariant. I still need to confirm in `FindUpdateServiceUtility` that both getters parse the same part of the user name in the same way. Otherwise a null branch name could pass on to the authentication step unchecked.

A test should pin the invariant down directly. For user names where `GetCloudInstanceNumberFromUserName` returns a value, `GetBranchNameFromUserName` must return non-null. Malformed names should still show the error message and return false.